The spot ad button still checks for English using the old locale name, but the locale enum now uses short language codes. The button needs to match the renamed English value so the game name keeps showing only for English players, both at enable and when the locale changes.

SpotAdButton hides GameName and then shows it only when the locale is English. It does this in two places. One is the enable path, which reads LocaleManager.instance.currentLocale. The other is OnLocaleChanged, which gets the new locale from LocaleManager.OnLocaleChangedEvent. Both compare against LocaleManager.Locales.English. The Locales enum is probably being renamed to short codes elsewhere, so English becomes EN and this file would stop compiling.

The fix is only to compare against Locales.EN in both spots. The hide-then-show logic stays as it is. I'm not adding a mapping or a string compare, because the enum is the source of truth and a direct member reference keeps the compiler checking it. Other files that still use the old Locale names need a look too. Anything that saves locales by name could also be affected. A test should pin down that GameName is active only for EN, both on enable and after a locale-change event to and from another locale.